Worker-shift listings ignore the page parameters they accept. Each of the cassa shift queries takes currentPage and pageSize but returns every matching shift in no set order. The paged shift report has its own problems. Its pages have no stable order. Its total and item counts never exceed one page, so clients cannot page correctly. The product lists inside each shift's categories also pull in products from other shifts' orders. I want these lists to return the requested page in a stable order, report the real number of matching shifts, and show only the products sold in that shift.

The two GetCassaShiftsAsync overloads, and the cassa branch of the lookup that walks up through parent.ParentEntity, filter _db.WorkerShifts by date and cassa or fabric. They then project to GetWorkerShiftDto and call ToListAsync. currentPage and pageSize are never used, so every caller gets the whole filtered set. I will add OrderByDescending on StartTime and then Skip((currentPage - 1) * pageSize).Take(pageSize) before the projection. Newest first seems the natural order for a shift list, and the order has to come before Skip so each page is deterministic. The 1-based arithmetic matches the report method, which stores res.Page as currentPage - 1.

In the report method, workerPage already has Skip(skip).Take(take), but there is no ordering in front of it. The database may return rows in any order, so pages can overlap or skip shifts. I will add OrderBy on StartTime after the cassa filter and before Skip. I keep that method ascending because changing how an existing report reads is beyond what I need to fix. The other lists are only now gaining an order, so I am choosing one for them.

The counts are the bigger bug. Both result.TotalCount and res.ItemCount come from workerPage.CountAsync(), and that query still carries Skip/Take, so each count is at most one page. It also reruns the query twice. I cannot strip Skip/Take back off an IQueryable, so I will build a separate unpaged query, filteredShifts, with the same two Where predicates as workerPage. I will count it once into res.ItemCount and assign that to result.TotalCount. Keeping the predicates identical matters, because the total has to describe the same set the pages are cut from. I could rewrite the comprehension to start from filteredShifts instead. But workerPage adds an Include and several let subqueries, and I prefer to leave that large query alone apart from the ordering. The comment above ToListAsync that says the count calls rerun the query will change to describe the new count.

Inside the per-item category loop, Products is built from _db.OrderProducts filtered only by category ids in the group p. So a category's product list includes every product ever ordered in that category, from every shift. I will add a condition that the order product belongs to an order in _db.Orders with o.Id == f.OrderId and o.WorkerShiftId == item.Id. Then the list agrees with the Total and TotalCount sums next to it, which are already scoped to the shift. I use an Any subquery instead of a navigation property because I am not sure OrderProduct has one to its order. That still needs a look, and OrderId plus WorkerShiftId clearly exist as columns.

For edge cases: a currentPage of 0 or less would give a negative Skip. Callers probably already pass 1 or more, and I should check that. When the page runs past the end, the count stays correct and the item list is simply empty. Shifts with the same StartTime can still trade places between pages. If that shows up, a secondary order on Id would settle it.

Tests should check several things. Consecutive pages of GetCassaShiftsAsync must not overlap, and their size must match pageSize. The report's TotalCount and ItemCount must equal the full number of matching shifts when that number is larger than one page. A category's Products must exclude items from another shift's orders in the same category.